Completion requests send the wrong "last character before caret" to the language server. Today, with "abc" and the caret at 1, the server receives 'b', which is the character after the caret. At or past the end of the text it receives '\0', even though a character was just typed there. Completion that depends on the trigger character, such as completing after a dot, therefore misfires. The server should receive the character immediately before the clamped caret position, and '\0' only when there is nothing before the caret.

GetCorrectOffsetWithLastCharacter clamps the caret position to the text length and pairs it with allInputText[position]. That is the character at the caret, which is the one after it, not the one before. When the position equals the length, or is clamped down to the length, it pairs it with '\0'. So typing "abc." with the caret at the end sends '\0' instead of '.', which defeats the point of LastCharacterBeforeCaret. The offset half of the tuple is already right. Only the character lookup is off by one.

I'll keep the existing shape. The position <= Length test still guards the (int) cast. In the in-range branch I'll index position - 1, and return '\0' only when position is 0. In the out-of-range branch the clamped offset is Length, so the character becomes the last one in the text, or '\0' when the text is empty. Checking the edges: empty text gives (0, '\0') for any position. Position 0 gives '\0'. Position equal to Length gives the last character. Anything past the end gives the same result as Length. The index never goes out of bounds.

The summary comment and the worked example in GetCompletion describe the old behaviour, so they need updating too: 1 gives 'a', 9 gives (3, 'c'). Tests should pin down "abc" at 0, 1, 3 and 10, and an empty string at 0 and at a large position. I should also probably check whether any caller or server-side code was working around the old off-by-one.